The pricing section of the filter editor, with its "do pricing for filtered vehicles" checkbox and the minimum and maximum price-margin boxes, has no way to be loaded from a stored filter or saved back into one. When a filter is edited, its pricing settings are neither shown nor kept. The control should show a filter's pricing settings and store the user's edits, with an unset margin appearing as an empty box.

Right now this user control has the checkbox, two margin text boxes and SetControlEnabled, which switches the boxes on or off. Nothing moves values between these controls and a FilterContainer, so whoever hosts the control would have to reach into its fields. The neighbouring blank-values control is getting a ReadFilter and WriteFilter pair, so I'll give this control the same pair. That lets the form, and the tests that drive it, treat every section the same way. On read, I set the checkbox from DoPricingForFilteredVehicles and call SetControlEnabled with that flag so the margin boxes match it. I show PriceMarginMin and PriceMarginMax as text, and a margin of 0 becomes an empty box, since 0 stands for "not set".

On write, the checkbox goes back into the flag. Each margin is read with int.TryParse, and empty or non-numeric text becomes 0. That mirrors the read side and doesn't throw on bad input. The catch is that a user who really means 0 can't tell it apart from unset, and I accept that. A test should pin down that 0 turns into an empty box, that garbage text turns into 0, and that a read followed by a write keeps the values.